The test classes each repeat the same loop that closes every open window, in their Dispose and in the middle of tests that simulate a restart. Two classes even keep a private copy of it. One shared helper for "every window closed, as when the program ends" is wanted so the teardown stays consistent.

Today this test file, like several others, closes windows by walking Application.OpenForms, copying it with Cast<Form>().ToList() so closing doesn't change the collection mid-loop, and calling Close on each form. It does this in Dispose and again inside a test, right before Program.oDrawingToolProperties.ToolAllPenWidth is reset and Recorder.Start() is called to mimic a fresh launch. Two other classes already wrapped this in a private static CloseAll, which shows the duplication is felt.

I'll put a public static CloseAll on the Recorder test helper, next to Start and Pump, and call it everywhere, deleting the private copies. Recorder is the natural home because it already owns starting the program, so closing it belongs beside that. Behaviour stays the same, including the ToList snapshot. Existing tests, such as the pen width surviving a restart, keep checking the result, so no new test is needed.